In the loop that restores attributed objects, the local holding each map key has a meaningless name, obj2. A reader can't tell at a glance that it is the key used to look up and store entries. Give it a descriptive name so the code is easier to follow. Behaviour must not change.

The loop walks the set's iterator. For each element it fetches the TSAttributedObject from map, puts it into attributedObjectMap, and marks it in contextEntryStatusMap with "FRESH_ENTRY". That element is the key for all three maps, but it is named obj2, which says nothing about its role. I rename it to key, which matches how it is used and sits well beside the existing local value. Nearby files are getting the same cleanup, such as the constructor parameters of ValueBindingListener and the parameters of validateFileName, so this fits that pattern.

This is a pure rename within the loop body. The type stays System.Object, and the cast, the lookups and the "FRESH_ENTRY" marker stay the same. I need to check that no other local called key is already in scope in this method, or the rename would not compile. Since behaviour is unchanged, existing tests of the restore path should still pass. A test can pin down that every key from the source map ends up in attributedObjectMap with its value and is marked "FRESH_ENTRY".